The layout wrappers in the editor GUI tools have names that hide what they do. `ReserveRect` actually opens a row that `InitializeLayout` later closes. `ReserveInlineRect` opens a column that `EndFieldGroup` closes. Anyone reading the map-assignment page, or the small rect helpers built on top of these wrappers, cannot tell which calls must pair up or what shape they produce. Mismatched begin/end calls are easy to write and hard to spot. Callers should read as plain horizontal and vertical group open/close pairs, and the drawn layout must stay exactly the same.

`DragFieldTools` exposes a set of public static wrappers. Each one forwards to an internal `...Forward` method, which in turn calls a method on `ButtonDrawer`. `ReserveRect` and its three overloads (style, style plus options, options) reach `ButtonDrawer.GetLayoutRect`. `InitializeLayout` reaches `BeginLayoutArea`. The `ReserveInlineRect` overloads reach `GetInnerRect`, and `EndFieldGroup` reaches `EndArea`. `ButtonDrawer` then hands each of these to an `...Internal` method.

The names do not match how callers use them. On the default-maps page, the comment says the page buttons are drawn in two rows, each opened with `ReserveRect` and closed with `InitializeLayout`. The second column is opened with `ReserveInlineRect` and later closed with `EndFieldGroup`. So "reserve" really means "begin a group", and "initialize" really means "end one". A reader has to learn that mapping by heart, and nothing in the names shows that `InitializeLayout` must follow a `ReserveRect`. That is the real problem. The code works, but it invites unbalanced begin/end calls that only show up as broken layout at draw time.

I am renaming the whole chain to say what it does. At the public level, the chain becomes `BeginHorizontal`/`EndHorizontal` and `BeginVertical`/`EndVertical`. The same names go on the internal `...Forward` methods and on the `ButtonDrawer` methods and their `...Internal` counterparts. That way a reader following a call sees one consistent vocabulary all the way down. I considered keeping the old names as thin forwarders next to the new ones, which the wrapper style of this file would make trivial. But that leaves two names for every operation, and the misleading ones would keep being used. I am replacing them instead, and updating every caller.

The call sites I know of are the default-maps drawing code and a set of small helpers: `GetLastRect`, `GetDefaultRect`, `GetRectWithOptions`, `GetStyleRect`, `GetRectForStyle`, `ResetLayoutState` and `ResetLayoutCache`. Those helpers keep their own names for now, so they still read oddly. For example, `ResetLayoutCache` will call `EndHorizontal`. They deserve a follow-up look, but changing them widens this work. The comment in the page code that names `ReserveRect` and `InitializeLayout` has to be rewritten to match, or it becomes false. Since the `DragFieldTools` methods are public, I also still need to search the rest of the project for other callers before removing the old names. `ApplyStyle` and `ClearStyleCache`, which forward to `BeginSection` and `EndSection`, stay as they are here.

The edge cases are about overloads and pairing, not logic. Each renamed group keeps the same four overload shapes, including the `params GUILayoutOption[]` forms. So overload resolution at call sites, for example a single `GUILayoutOption[]` versus a `GUIStyle`, behaves as before. The return types stay the same: the begin methods return `Rect`, and the end methods return `void`. Every open must still be matched by the same number of closes in the right nesting order. The page's tail closes the column with `EndVertical` and then the outer row with `EndHorizontal`, and I should confirm that nesting is preserved exactly.

Behaviour should not change at all, so a test should pin down that sameness. Drawing the default-maps section should produce the same two rows of two page toggles and the same second column at `col2Width`, with no unbalanced-group errors from the layout system. Clicking a page toggle should still switch `mapPageIndex`, and clicking the active page should leave it selected. Beyond that, a clean build across the editor assembly is the main check that no caller was missed.